The device-id test on the first screen only checks the straight path, where a valid id is typed and confirmed. Nothing shows that an id with a wrong character is rejected with an error, and that the driver can still correct it and reach the dashboard. That path should be covered.

Today the test types "BC4711" on line 3 of the host, taps 1 for OK, and quits. It then splits the output on "> " and takes the single screen that starts with "tap 1" as the dashboard. That screen must contain #73144 and no "entry:". The case the test misses is a bad id. I want to type "BC 47!1" first and confirm it, which should bring up an error whose OK sits on line 4. Then I dismiss it and type the valid id.

With this extra step there are two screens starting with "tap 1", so the lookup that expects exactly one would throw. The first of them is the error and should contain #73302. The last one is the dashboard, and the #73144 check and the missing "entry:" stay on it. I match by position rather than adding markers, though the two screens can also be told apart by their texts, #73302 on the error and #73144 on the dashboard. The check on screens[0] for "entry: ()" stays unchanged.